The tutorial skip check in TeachingModule looks up its two OtherSettings rows by bare numbers, 107 and 108. A reader can't tell what they mean, and it is easy to get them wrong. Several other modules use the same kind of lookup. The check should reference these settings by a readable name, and its behaviour must not change.

CheckTeachSkip reads two OtherSettingsData rows through SettingsModule.GetSettingsObj_ByPrimaryKey on otherSettingsID. Row 107 is compared against m_skipShowUpTeachTime. Row 108 is compared against the seconds elapsed since m_startTime. The raw 107 and 108 say nothing about which is the count threshold and which is the time threshold. The same magic-number pattern appears in the store, VIP, world boss and stage-ready code, so I'm switching all of them to the named eOtherSettings members together. I'll use Tutorial_Skip_ShowUp_Time and Tutorial_Skip_ShowUp_Second here, cast to int, because the lookup takes an int key.

I'm keeping the cast at each call site instead of adding an enum overload, so the SettingsModule signature stays as it is. The main risk is an enum member whose underlying value doesn't match the old literal. I still need to check that these two resolve to 107 and 108, and that the other files' members resolve to their old literals. A test should show that both calls return the same rows as before, so the skip prompt still appears under the same comparisons (>= on both) as today.